The design UI code has built up unused using directives and some verbose constructs, such as combining OK and Cancel dialog buttons by hand in the group address dialogs. We want these files tidied so they are easier to read and maintain, with no change in what users see.

In this file the two dialog factories that build a ModalDialogWindow for group address management and for editing project group addresses each pass DialogButtons.OK | DialogButtons.Cancel. I am fairly sure DialogButtons has a combined OkCancel member, so I want to use that instead. I still need to check that OkCancel has the same value as OR-ing OK and Cancel. If it is a separate value, ModalDialogWindow might treat it differently. The using directives for Welsaria.Omega.Core.IO and Welsaria.Omega.Core.Model.Builder appear to be unused, so I am dropping them.

The same cleanup runs across other design files. There I remove dead usings and aliases, and in one place a logger field and its call sites need to agree. The compiler will catch any using that is actually still needed. A quick manual check should confirm that both dialogs still show OK and Cancel and that each button returns its usual result.